When the fourth round begins, nothing happens. The game never reaches its ending. The choice screen should open once at that point, and the cursor has to be free so the player can click it. It should offer a button for each keepsake the player holds, placed one below another, with that keepsake's memory text beside it. Picking a keepsake that is a dream should end on the good-game screen; any other pick should end on the bad-game screen. This is the ending the whole game leads up to.

Today checkRound tests for roundCounter == 4 and then does nothing. OnGUI already draws choiceTex when choicebool is set, but it draws only a single button for ob1Tex, its click handler is empty, and its size reads ob1Tex, which only showChoiceScreen fills in. Nothing draws goodGame or badGame. At round 4 I need to call showChoiceScreen and set choicebool. I also need to unlock and show the cursor, or the player can't reach the buttons. roundCounter probably stays at 4 once the choice is made, so the check has to skip when choicebool, goodGameBool or badGameBool is already set. Otherwise the screen reopens every time the check runs.

I'll draw all three buttons with one small helper instead of copying the button code three times. Each button sits 8 pixels below the one before it, with the keepsake's text in a label to its right. A keepsake the player doesn't hold probably has a null texture, so the helper skips it; drawing it would fail on obTex.width. A click hides the choice and sets goodGameBool from dreamValue and badGameBool from its opposite. For the screen to read text and dreamValue, both fields in foundObject must become public. I still need to check that the two ending flags exist as fields, and that showChoiceScreen sets all three textures from playerSc.

The tests should play through three rounds to reach round 4 and check the button positions and the memory text. Choosing a dream should show goodGame. A further click should still show goodGame and neither choiceTex nor badGame. Choosing a keepsake that isn't a dream should show badGame.